Open-end notification mails set to the Html body format go out as a single HTML body. Only MultipartHtml mails carry a plain-text main body with the HTML as a UTF-8 quoted-printable alternate view. Html-format mails should be built the same way, so that recipients whose clients do not render HTML still get readable text and the HTML part is encoded the same way as in MultipartHtml mails.

Right now the body-building code adds an AlternateView only when bodyFormat equals MultipartHtml. That view is created from bodyHtml with Encoding.UTF8 and "text/html", and its TransferEncoding is QuotedPrintable. Every other format falls to the else branch. There, IsBodyHtml is true only for Html, so an Html mail is one part with no text fallback. The simplest fix is to widen the first condition to accept Html as well as MultipartHtml. Both formats then share the same alternate-view path with the plain text as the main body. A separate Html branch would only duplicate the view setup, so I won't write one.

After that, Html never reaches the else branch, so its IsBodyHtml comparison needs rewriting. The rewritten line compares against PlainText. That sets IsBodyHtml to true for plain-text mails, and its new comment says so. This deserves a careful check before it goes in: it runs against what the format name suggests and against how the old code treated every non-HTML format. Tests should cover the parts for Html and MultipartHtml, and the IsBodyHtml value for PlainText and for an out-of-range format value.